The undo-history callbacks in Main_Interface are named updateUndoHistory_f1 and updateUndoHistory_f2. The names say nothing about what each one does, so a reader has to open both bodies to tell them apart. They should be renamed so the name states the action. Behaviour must not change.

When currentUndoPos is below zero, the undo code passes updateUndoHistory_f1 to OpenSaveProject.save_string and then increments currentUndoPos. Otherwise it passes updateUndoHistory_f2. f1 writes projectData into the existing slot at undoHistoryArray.Count + currentUndoPos, so it overwrites. f2 calls Add, so it appends. I'll rename them to updateUndoHistory_overwrite and updateUndoHistory_append. This matches the squareCalculating_* methods, whose step numbers are being replaced with names that describe what each step does. The bodies stay the same, including the comment warning that the slot index depends on when the callback runs relative to the increment. I am not changing that timing here.

Both methods are public virtual, so other callers or overrides would break silently or fail to compile. I still need to search the project for any other reference to either name. A test should pin down two things: an update at a negative offset replaces one existing entry and leaves the count unchanged, and an update at offset zero or above adds exactly one entry.